When a save has an empty first mission slot and the last missions still open sit in later slots, loading gives the empty slot one of those missions and can stop restoring the later slots. The saved slots should come back as they were, with their progress still counting.

Right now the loader builds availableMissions from the missions not yet completed. That pool probably still includes the ones already sitting in currentMissions. It then walks the slots in order, so an empty slot (-1) draws from a pool that can still hold a mission a later slot owns. Once the pool runs dry, the early return abandons every slot after it, including saved ones. With only missions 5 and 11 left and slots {-1, 5, 11}, the first slot can take 5 or 11, leaving only one in the pool. After that the remaining saved slots are never restored, and mission 5's progress is never tracked.

I'll take every saved slot's mission out of the pool in a first pass, before anything is filled. In the filling pass, an empty pool only means the empty slots stay at -1, so I continue instead of returning and saved slots are still restored. An alternative would be reordering the walk to restore saved slots first, but pruning the pool up front keeps the existing loop intact. A test should complete everything except 5 and 11 and save {-1, 5, 11}. It should check that the slots survive a pause unchanged and that three kills, each within 5 s of the one before, advance missionsProgress[5] to 1 without errors.